The transmission service tests drive the service through a small test subclass whose start and stop helpers reuse member names that probably already exist on the service base class. That shadowing muddies which method a test really calls and likely yields hiding warnings. The tests should drive startup and shutdown through clearly distinct names, with unchanged behaviour.

The nested Service class in TransmissionServiceTests derives from ServiceMain and exposes Start() and Stop(), which simply call the protected OnStart with an empty argument array and OnStop. ServiceMain is probably built on the framework service base, which already has a public Stop(). If so, our Stop() silently hides it, and a reader could think the test goes through the real stop path when it only calls OnStop directly. The name Start is just as easy to misread as the framework's own way to start a service. As the test project grows, including the new certificate selector tests, I want these helpers to be plainly the tests' own entry points and to build without hiding warnings.

I could add the new modifier, but that keeps the confusing shadowing. Renaming is cleaner, so I use Begin() and End(). The call sites are the test that waits for the upload and for the locked process to exit, the missing outbox test, and the bad schedule test that checks for the FormatException error in the log. They switch to the new names. What each test asserts stays the same, and they should pass just as they do now.